The pool configuration class uses placeholder local names that say nothing about their contents. The counter of console-supplied parameters is `num`. The protocol-version string is `text`. The found-or-not result in `initOneParam` is `flag`, and the copied value is `text` again. Anyone maintaining the config overlay or its trace output has to re-derive what each variable holds. I want these locals to have names that state their meaning, as part of the wider naming cleanup across the comm code. Behaviour, return values and trace output must stay exactly as they are.

In `initPoolEntriesConfig` the local `num` holds -1 when `aPoolConfig` is null and otherwise the configuration's `size()`. It drives the `num > 0` overlay check and is also logged under the "NbParamsFormConsole" trace label. `getProtocolVersion` reads `CLIENT_PROTOCOL_VERSIO0N` into `text` and hands it to `CXStringUtils.strToInt` with a fallback of 150068. `initOneParam` computes `flag` as "config is non-null and contains the key". When that holds, it copies the value held in `text` through `base.setParam`. When it fails, it traces `flag` under "ExistsInPoolConf" and then returns `flag`. The code works. The only problem is that the names give no hint of meaning, so the comments have to carry all of it.

The names should come from the domain, and the trace labels already supply them. I'll use `nbParams` for the counter, matching "NbParamsFormConsole". I'll use `existsInPoolConf` for the boolean, matching "ExistsInPoolConf". I'll use `versionParam` for the raw version string and `value` for the copied parameter. I'm deliberately leaving the trace label strings unchanged. They are output that log readers or tooling may match on, so "NbParamsFormConsole" keeps its spelling even though the local name drops the "Form". Likewise `CLIENT_PROTOCOL_VERSIO0N` looks odd, but it is a constant referenced elsewhere, so I won't touch it in this pass.

I also considered restructuring while I'm in these methods. One option is turning `existsInPoolConf == true` into a plain condition. Another is replacing the -1 sentinel with a nullable or a separate check. I'm not doing either. The comments explicitly rely on -1 being distinct from 0 in the trace. A rename-only pass keeps review trivial and the risk near zero. A method parameter named `value` could shadow something, but `initOneParam` takes `aPoolConfig` and `aId`, so the new local should collide with nothing; the compiler will confirm. The same consistency concerns apply to the companion renames in the protocol and JMX classes. In the pool request class, an int holding 0/1 becomes a real `bool hasSpgmResult`. That one is a small type change rather than a pure rename, but it is equivalent because `num != 0` and `num == 0` map directly onto the boolean and its negation.

The edge cases I need to preserve exactly are these. A null config gives -1, and both -1 and an empty config skip the keyed overlay. "all.host.installtoolspath" is still copied before the size check, since that call isn't gated by `nbParams > 0`. A present key with a null value is still written via `setParam`. A missing key still triggers the level-9 trace and a false return. Finally, an unparsable version still yields 150068.

For tests, existing behaviour tests should pass unchanged. The cases worth pinning down cover `initOneParam` returning true or false for a present key, a missing key and a null config. I'd also check that a present key with a null value overwrites the default. On the `getProtocolVersion` side, I'd check that an unset or garbage value returns 150068 and a numeric value parses. One more test should capture the level-9 trace and assert the "NbParamsFormConsole" and "ExistsInPoolConf" labels are emitted with the same values as before.